When a wall is broken, the slow-motion effect ends with an abrupt snap back to normal speed instead of easing out the way other time-scale changes do. The return to full speed should ramp smoothly so the effect feels polished rather than jarring.

In TimeManager, once a temporary slowdown outlives m_TemporaryEndTime, the update sets m_TargetTimeScale to 1, clears m_TemporarySlowDown and hides the kill vignette. It never restarts the transition clock, though. m_TransitionStartTime still holds the moment the slowdown began, so the interpolation probably treats the transition as already finished and jumps straight to 1. I'll stamp m_TransitionStartTime with Time.realtimeSinceStartup at the point the target flips back to 1. That reuses the existing easing path rather than adding a separate ramp-out mechanism, and it uses real time, which matches how the end time is measured while the game clock is slowed.

The test should break the wall by walking to just before BreakableZ and swiping down. It then steps until timeScale leaves 1. After about 1.1 s of real time, just past the one-second slowdown, timeScale should sit between SlowedTimeScale and 0.9, which shows it is mid-ease and not snapped. Half a second later it should be exactly 1, and no exceptions should have been raised along the way.